When a link status is one of the older product line's installation states (trunk configured, remote trunk configured, installed, remote installed, install mode), the status comparison does not keep the actual value. The link wizard and the MDI form's quick install then read back the wrong status. These states should be compared and reported exactly as they are.

The switch in this comparison keeps p_linkStatus unchanged as linkStatusToCompare only for the cases listed before eDisconnected, such as eQAM, eLinkError and eEthLinkError. The installation states TrunkConfigured, RemoteTrunkConfigured, Installed, RemoteInstalled and InstallMode are probably not listed there. They then fall to the eDisconnected branch or to the default, so the installed state that LinkWiz and frmMDI's quick install expect is likely lost. I could add a separate branch for the older line, but these states need exactly the pass-through these cases already get. Adding them as fall-through labels with a short comment keeps the handling in one place.

Other files change alongside this one, for example a new eOduMacAddress mapping. I still need to check whether anything else maps or filters these statuses. A test should pass each of the five states through the comparison and check that the value comes back unchanged. It should also check that eDisconnected and the default still behave as before.